A model library can't be built from a project file the program saved. Users want to point a project at another saved project and reuse that project's models. The models should be listed with their names, descriptions, icons and ids, and their definitions should be usable like those from the existing libraries.

Opening such a library must not freeze the program while the whole project file is read. The same project must not be added as a library twice. A project that uses such a library should record the link when saved and find it again when reopened.

The library system already has a base class, `LibraryBase`, that the manager works with. It probably defines a name, an optional project id, an icon, an internal flag, a loaded flag, a load task, and the calls that list object infos and resolve an id to a `FacilityModel`. No library type builds on a saved project file, so nothing connects a project's models to that machinery. I plan to add a sealed library type in `App.FunctionBases`. It wraps an `IResourceFile` and a `FreeSpaceSteeringModel` and reads the file with the same loading call a project uses when it is opened.

Timing is the main problem. The manager needs the project id as soon as the library exists, so it can refuse a second copy of the same project. Reading the whole project is too slow to do synchronously. So I split the work. The constructor opens the container for query, reads only the main stream's root element, and parses its `Id` attribute. The full read then runs in a background `Task`, which is exposed as `LoadTask`. One alternative is to load everything in the constructor, but that blocks the caller. Another is to fill in the id after the background read finishes, but then a duplicate check at creation time has nothing to compare against.

Several degenerate cases need clear results. If `loadOptions` is null or has no factory for the file name, I do not try to read the id, `ProjectID` is null, and `LoadTask` is an already-completed task. The same holds when the root element has no parsable `Id`. In both cases `IsFullyLoaded` stays false, because it requires both a completed task and a successful read, and the model list is empty. If the background read reports failure, `loaded` stays false and the library behaves as not loaded. If the read throws, the task faults, and `ResolveToObject`'s `Wait` will rethrow. I need to check what the callers expect in that case.

Resolution comes in two forms. `TryResolveToObject` never blocks: it returns null until the project is read, and also returns null for an id no model matches. `ResolveToObject` waits on the load task first and then does the same lookup over the project's experiment runners, matching on each runner's model id. `GetObjectInfos` builds one info per runner from its name, description, icon, icon bytes, model id, update count and visibility. `Dispose` releases the project, and also the source if it is disposable.

For persistence, the library writes a `Library` element with `Id`, `Name` and `PathHint` attributes. The path hint prefers the path relative to the load location and falls back to the fully qualified path. A missing id is written as an empty string. The static reader accepts only an element with that name, builds a `LibraryReference`, skips past the element, and reports whether it handled the element. An empty or bad id parses to `Guid.Empty`. Other code still has to change. The manager has to create these libraries for project files and apply its duplicate check. Project save and load have to call the writer and reader. `LibraryReference` has to take an id, a name and a path hint. I still need to look at each of these.

Tests should show that the id is available right after construction, before the background read finishes. They should show that adding the same file twice is refused, that the model list is empty before the read and complete after it, and that `TryResolveToObject` gives null before the read and the right definition after. An unknown id should give null. A file with no factory should give a null id and a library that never loads. The reference should round-trip its id, name and path hint. The reader should return false, without consuming input, for an element with another name.